Converting an old report's code file (C# or VB) outside Visual Studio produces broken output. The rewritten file starts with stray bytes. A base class already written as DataDynamics.ActiveReports.ActiveReport comes out with a doubled DataDynamics prefix. Converted code and the companion .resx should be clean and compile, with or without the IDE.

When the converter writes the rewritten code, it calls BinaryWriter.Write(string). That overload writes a length prefix before the characters, so the file starts with junk bytes. Passing code.ToCharArray() writes only the encoded characters. I have to fix this in both the C# and VB converters.

The base-class fix has a similar cause. After the class declaration, the code takes the first "ActiveReport" it finds from golCode (iStart in VB) and inserts the qualifier there. If the base is already qualified, the first hit is inside "DataDynamics.ActiveReports", which produces DataDynamics.DataDynamics. The regex match already captures BaseClass, so I only search when that group is exactly "ActiveReport" long and use -1 otherwise. This is simpler than pattern-matching the text again.

I also spell out System.CodeDom.CodeNamespace. The bare name is probably ambiguous with another CodeNamespace in scope, such as an automation type, and that needs a look.

Tests should run the conversion on bare and qualified bases for both languages. They should assert that InitializeComponent replaces InitializeReport, that DataDynamics.DataDynamics never appears, and that the .resx loads as XML.